Local variables that hold an Arithmetic instance have inconsistent, misleading names across the design forms: "arithMetic" in one place, "aa" in others. Along with similar vague names like "okMsgTextBlock11", this makes the code harder to read. A consistent, descriptive naming is wanted, with behaviour unchanged.

In the estimate handler, the code creates an Arithmetic from canvasArea, sets IsImportPrj from _isImportPrj, and calls CalculationEstimateAmount with _dicSysAmount and the parsed lblSum text. The local is spelled "arithMetic", with odd casing that matches neither the type name nor ordinary camelCase. Sibling code names the same kind of object "aa". I am renaming it to "arithmetic" in all three places. That is the natural camelCase form of the type, and it is the name I am also giving the other Arithmetic locals, so a reader sees one convention everywhere.

This is a pure rename inside a single method scope. The constructor argument, the property assignment, the call arguments and the branch taken afterward all stay the same. The one risk is a name clash with a field or another local called "arithmetic" in the same scope, which still needs a quick check. The build will catch that. No behavioural test is needed. The existing estimate flow should behave exactly as before.